Tile prices in the HTML report break on machines whose regional settings use a comma as the decimal separator. A stored price such as "12.50" fails to parse or is read wrongly. The price is also written back with a comma, so the page's total calculation breaks. Prices should read and display the same way whatever the system locale.

Right now, when textureInfo has at least 10 entries, the report row parses textureInfo[9] with float.Parse using the current culture. It then writes the price into the input's value with price.ToString("f2"), which also uses the current culture. On a locale with a comma decimal separator, a dot-formatted stored price either throws or is misread. The output also gets a comma, which the generated script probably can't multiply as a number when it builds the total. The data is clearly stored in invariant form, so I pin both the parse and the format to CultureInfo.InvariantCulture. I don't switch the whole thread culture, because that could affect unrelated UI text.

The same current-culture float.Parse appears in other places. The tile-size parsing from texture names "tip*x*y*n*" in the core, 3D and wall-check code needs the same fix, and so does the sibling report's price row and its height/weight parsing. The int.Parse calls on digit-only fields are harmless. A test should run under a comma-decimal culture such as de-DE. It should check that "12.50" parses to 12.5 and that the input value renders as "12.50".